Several data-access methods accept a DbBase connection but only work when that object is actually a DbFactory. They cast it internally, so any other DbBase implementation, such as a test double or an alternative connection wrapper, fails at runtime with an invalid cast instead of running the query. The signatures promise something the bodies don't deliver. These methods cover style, SKU, depot, sell and VIP lookups, and the move-plan and indent helpers. They should run their queries, inserts, updates and executes against whatever DbBase they are given, with unchanged results for existing DbFactory callers.

Right now, methods such as GetStyleSKU, GetStyleTMIDS, Getsell, Getsellsub, GetVsetDepotList and GetNextDepotList take a DbBase parameter. Each immediately writes ((DbFactory)db).Query(...) or ((DbFactory)db).QueryItem(...). The same pattern appears in sibling classes for Execute, Execute2, Insert and Update, and in one place the cast feeds a SqlBuilderEntity constructor. The parameter type is wider than the method really accepts. Passing anything other than a DbFactory compiles fine and then throws an InvalidCastException the moment the method runs.

The cause is that the query and command operations were only reachable through DbFactory, and these methods were given the base type without the base type carrying those operations. The fix I want is to call Query, QueryItem, Execute, Execute2, Insert and Update directly on the DbBase reference and drop every cast. For that to compile, DbBase has to expose these members with signatures compatible with every call site. Those call sites include Query(sql) with no parameters, Query(sql, null), Query(sql, anonymous object), Execute2(sql, list of SqlParameter), Insert(table, object) and Update(table, data, where). SqlBuilderEntity also has to accept a DbBase. I still need to check the DbBase declaration and the SqlBuilderEntity constructor and bring them in line.

There are two alternatives the code suggests. One is to change each parameter from DbBase to DbFactory, as GetEmpByIds, AddLog and GetOrder already do. That would make the casts unnecessary, but it narrows the contract and pushes the coupling onto every caller. The other is to keep the casts and guard them with a type check, which just swaps one failure for another. Giving the base type the operations is the only option that makes the existing DbBase signatures honest. The methods already typed as DbFactory can stay as they are for now, since they don't cast and aren't broken.

The subtle risk is dispatch. If DbFactory currently defines these methods and DbBase gains same-named members, the DbFactory versions must override them, not hide them with new. Otherwise calling through a DbBase reference would quietly skip DbFactory's logic, and existing behaviour would change with no compile error. The other risk is overload resolution: Query(sql, null) could become ambiguous if DbBase ends up with several two-argument overloads whose second parameter is a reference type. I'll check both once the DbBase surface is settled.

Beyond this file, the same cast appears across the move-plan, indent, VIP and depot/supplier lookup classes. Those should change together so no DbBase-typed method still relies on a cast. The temp-table helpers such as get1022001sub and get1020101sub depend on running on the same connection as the method that created the temp table. That holds as long as callers pass the same object, and removing a cast doesn't change which object that is.

A test should pass a non-DbFactory DbBase into one representative method of each kind and check that no exception is thrown. It should also check that the SQL and parameter object reach that implementation. The representatives are a Query with parameters, a Query with null, a QueryItem, an Execute2 with a SqlParameter list, and an Insert. A second test should pass a real DbFactory and confirm the call lands in DbFactory's own implementation, which pins the override-versus-hiding point.